The serial device class exposes a public PortName property that duplicates what the underlying Port already knows, and it has to be set and cleared by hand on open and close. Remove this redundant state so the class keeps one source of truth for the open port.

Today the class holds the opened SerialPort in Port and separately records the name in a public PortName property with a private setter. Open assigns both Port and PortName, and Close nulls both. The name is only needed locally in Open, for the receive thread's Name and the "열림" log message, and portName is a parameter there anyway. Keeping a second field in step with Port is bookkeeping that can drift. I could instead make PortName a computed getter over Port, but the simpler choice is to drop the property entirely, since Port's own PortName is available to anyone who holds the port.

Removing a public member can break callers. Nothing else in this file reads it, but other code in the project probably does, so I still need to search for PortName usages before deleting it. IsOpen is untouched and still derives from Port. A test should confirm that open and close still set and clear Port, and that IsOpen reports correctly across both.